When a document node is expanded in the case explorer, its manual avisos probably do not appear in the history. The series filter should select manual avisos (series 3) and cached-folder incidents (27), as the code comment says, so the history shows all of them.

When the node is first expanded, the code marks it as downloaded. It then builds listaTiposSerieManual and passes it to GestorAvisos.ObtenerAvisosManualesParaHistorico with the case and document ids. The comment says manual avisos have series 3 and incidents are cached folders (27). The second entry, CARPETA_CACHEADA_INDEX, covers the 27. The first entry is ETipoSerie.Manual, and I doubt it carries the value 3. The name Manual seems to serve another purpose, probably tied to the client's work queues. So the filter probably asks for the wrong series and manual avisos are left out. ETipoSerie.Generico is probably the member with value 3, and I need to confirm that against the enum.

I could write a literal 3 or a cast. I prefer a named member because it keeps the filter readable. I could also renumber Manual, but other code refers to it by that name, so I leave it alone. Other callers that pass ETipoSerie.Manual and expect manual avisos still need a look. A test should expand a document that has a manual aviso and an incident and check that both appear. It should then check that expanding the node again does not fetch them a second time.